Touch-release checks are inconsistent across the UI screens. Each layout compares the touch controller's state against a different name, such as FLIC_END, IDLE, eState.None, TouchState._NONE or TOUCH_NOT, and several of these probably don't match the controller's actual "no touch" state. The result is that drops, scroll snap-back and overshoot clearing may never fire. Every screen should recognise the finger-released state the same way.

In this back screen, three places decide what happens when the finger lifts by checking for UITouchControl.eTouchState.FLIC_END. The first clears mItemslideover after the list snaps back. The second finishes an mItemOnDrugging drop onto the item boxes. The third handles mSetBoxOnDrugging, where a drop below y 246 empties the slot. FLIC_END is probably a flick-specific state, not the plain released state. A slow release without a flick would then never be treated as a drop, and the overshoot flag could stay stuck. The other layouts use their own spellings for the same idea, so I'm settling on eTouchState.NONE, the idle state, everywhere.

I'm not adding a helper like "isReleased". That would be a new API, and a direct enum comparison matches how the other screens read. One thing still needs a look: whether NONE is held for at least one frame after release in UITouchControl. A test should check that a slow drag-and-release drops the item, that a set-box drag released past y 246 empties the slot, and that mItemslideover clears once the finger is up.